The UI controls library still uses the old SOLNONEX prefix on its class and member names. The memo box, tree view, tab page, grid view and the other controls all carry it. Forms, designers and scripts built on this library are meant to use the NTS prefix: NTSMemoBox, NTSSetParam, NTSSetRichiesto, NTSTextDB, NTSBinding and so on. Calling code therefore sees a naming scheme that doesn't match the rest of the framework. Every control should expose its public names under NTS, and behaviour must stay exactly as it is today.

Today the memo box is declared as SOLNONEXMemoBox and inherits DevExpress MemoEdit. Its whole public surface carries the SOLNONEX prefix. That covers the two SetParam overloads (the three-argument one forwards to the four-argument one with AccettaNull set to True), SetRichiesto and ResetRichiesto, GetCurrentRowColumn, the TextDB, TextEnter and DbField properties, Binding, and the IS_SOLNONEXClick, Enter and Leave helpers. The event handlers wired with Handles Me.MouseMove, Enter, Leave, TextChanged, Validating, Validated, ParentChanged and the others are named the same way. The control also calls into the hosting FRM__CHIL through prefixed members: IsSetEnterComeTab, DisableEnterComeTab, EnableEnterComeTab, LastControlFocussed and ScriptExec.

The need is purely one of naming. Nothing in the logic is wrong. I want the class and every prefixed identifier to move to NTS, and I'll do the same in the sibling controls: the tree view, the tab page with its NTSTabControl casts and the NTSVisible/NTSEnable calls, and the grid view with its events and NTSEventArgs. A clean, consistent rename is better than keeping SOLNONEX members as thin wrappers that forward to NTS ones. Wrappers would double the public surface, keep the old prefix alive in IntelliSense, and invite new code to keep using it. The handler methods are effectively internal plumbing, so aliases for them would be pure noise.

Several things have to move in lockstep inside this file or it won't compile. Dispose detaches twelve handlers by AddressOf, so each of those references must follow its renamed method. TextChanged calls the Validating handler directly, so that call changes too. The frmBase calls mean FRM__CHIL must already expose NTSIsSetEnterComeTab, NTSDisableEnterComeTab, NTSEnableEnterComeTab, NTSLastControlFocussed and NTSScriptExec. The tree view also needs NTSInFormLoad. That form class probably gets renamed alongside, but I still need to check it.

Outside this file, designer files that instantiate SOLNONEXMemoBox, and any code calling the old SetParam, SetRichiesto or TextDB names, need updating. NTSGetCurrentRowColumn is Overridable, so any subclass overriding the old name would stop compiling. Those overrides need finding and renaming. Scripts are trickier. ScriptExec is keyed on Me.Name & "_Validated", which is the control instance's name and not the class name, so script entry points stay the same. Anything that resolves these controls or members by string or reflection would still break silently, and that needs a search. The reflection lookup of the DevExpress "_maskBox" field is unrelated to our prefix and stays as is.

For edge cases, I want to preserve exactly the current behaviour. Enter captures strTextEnter and strOldValue and turns enter-as-tab off. Leave turns it back on only if it was on at entry. Validated resets the baseline and raises ValidatedAndChanged only when the text differs from strTextEnter. SetRichiesto recolours only when the background shows the standard colour, and ResetRichiesto reverts only from the required colour. The IS_ Click helper keeps swallowing exceptions from Click the same way.

A test should pin down that a form hosting the renamed memo box loads and binds through NTSBinding. Entering and leaving the control should toggle enter-as-tab exactly as before. Typing and leaving should fire the script hook on every validation, and ValidatedAndChanged only when the text changed. NTSSetParam with three arguments should behave as the four-argument call with True. Disposing the control should detach its handlers without errors. A full solution build is the main guard against any leftover old name.